The `Set_Appserver` method, along with the fields that store its arguments, takes two parameters named only `valueA` and `valueB`. Nothing tells a caller or maintainer what they mean, even though they are passed straight on to the service wrapper to build the channel. The names should say what the values are, a host and a port, so the call is hard to get wrong.

`Set_Appserver` keeps its two strings in `g_valueA` and `g_valueB`. It builds a new `ServiceWrapper<IKGnLogfiWCF>` channel from them and aborts the previous channel once the new one exists. `InicializaServer` later reuses the stored fields to rebuild the channel before retrying `ProgramLogin`. The values are the address the channel connects to, a host and a port, but the generic names hide this. Both the interface declaration and the documentation comment that insists this method be called first show a meaningless signature. I am renaming the parameters to `host` and `port` and the fields to `g_host` and `g_port`, keeping them as strings.

This is a pure rename. The order, the types and the abort-after-replace logic all stay as they are, so callers that pass positional arguments need no change. The interface has to be renamed as well so that the contract and the implementation match. I still need to check for any callers that use named arguments (`valueA:`). Since behaviour does not change, the build is enough to verify it. An existing test of channel replacement, if there is one, should still pass untouched.